The server-maps sheet shows its round list only as it was last loaded, so a round added on the server since then stays hidden until the user presses refresh. The sheet should reread the round list every time it opens. The map server's folder path is also written out by hand in several places in the view model, apart from the shared catalog setting. Having it in one place is what lets the app, and tests running against a local FTP server, point at a different server in a single step.

Right now MainViewModel only loads server rounds when something calls LoadServerMapsAsync, for example the RefreshServerRoundsAsync command or the watch loop. Setting ShowServerMaps to true does not trigger a load, so a freshly opened sheet can be stale. ShowServerMaps is probably an observable property generated by the toolkit, so I can hook into its OnShowServerMapsChanged partial method. When the value becomes true I start LoadServerMapsAsync as fire-and-forget. I don't want to await it inside a property setter, and closing the sheet should not start a load. The load already handles its own errors through its try/catch around the FTP listing, so discarding the task looks acceptable. I still need to check how it behaves when it runs at the same time as the watch loop.

The root folder "/rda-maps/maps" is hard-coded in three places: the round listing, the MapDownloadService construction, and the per-folder listing. MapCatalog.DefaultRoot already holds that exact value, so I'll use it in all three places, concatenating "/" + folder for the subfolder. That keeps the path consistent with MapCatalog.DefaultConfig. DefaultConfig is becoming environment-driven so tests can point at a local server. Note that _mapDownloads is created once and then kept, so it keeps whatever config it was built with.

A test should pin down that opening the sheet lists the rounds newest-first, with "03" before "01", and that the newest round is selected. It should also check that the maps of the selected round appear, and that reopening the sheet picks up a round folder added on the server.